Parts of the popup view and the language service write types with their full namespaces, for example System.Windows.Media.Animation.DoubleAnimation or System.Globalization.CultureInfo. This makes the animation setup and culture lookup noisy and hard to read. The names should be shortened to the plain type names, and the behaviour should stay exactly the same.

In the card flip routine, the easing, the flip animation, the zoom animation and the rotation's angle property are each written with the full System.Windows.Media.Animation or System.Windows.Media.Media3D path. The only change I want is to write QuarticEase, EasingMode, DoubleAnimation and AxisAngleRotation3D by their short names. Nothing else moves: the 1.0 s flip, the 0.5 s zoom, the ease-out mode, the 1.08 target and the BeginAnimation calls all stay as they are. For this to compile, the file probably needs using directives for System.Windows.Media.Animation and System.Windows.Media.Media3D, so I need to check its header. In the language service, GetSystemLanguage likewise needs System.Globalization imported before CultureInfo can be written alone.

I'm leaving the System.Windows.Media.ScaleTransform.ScaleXProperty reference as it is for now. Before adding any imports I also need to look for a name clash. A local type called DoubleAnimation or EasingMode in iCareFone.DiscountPopup would change what these names resolve to. No new test is needed. A build, plus a manual check that the card still flips and zooms, should confirm nothing changed.